Remove the Boo runtime helper calls from plain C# scripts: PlayerVisual still routes its type checks through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. These checks should be ordinary C# comparisons, so the script no longer depends on the Boo runtime and reads like normal C#.

In PlayerVisual, the loops over Resources.LoadAll for "PartesQualario/Coberturas" and "PartesQualario/Roupas" decide which items to keep by calling RuntimeServices.EqualityOperator(item.GetType(), typeof(GameObject)). That is a dynamic equality helper used on two System.Type values. C# already compares Type references correctly with ==, and GetType() returns the exact runtime type, so `item.GetType() == typeof(GameObject)` keeps the same exact-type meaning. I keep it that way on purpose. Switching to `is GameObject` would also admit subclasses, and that changes the filter more than I need to here. The item-as-GameObject cast that follows stays as it is.

The same cleanup runs across the other scripts. There I replace EqualityOperator with == and op_Addition with + on strings, and I drop the `using Boo.Lang.Runtime` lines. Whether each file can lose its Boo imports entirely still needs a check, because some still use Boo.Lang or UnityScript.Lang. A quick play-through should confirm that coverings and clothes still load into the visuals lists.